In BlueStarOrderUpdates, processed ASN and SOR files are archived into a folder path built with a doubled Windows backslash. That path is wrong once the worker runs with forward-slash paths. Processed files should land cleanly in the "Archive" subfolder under each local path, ASN or SOR, on any host.

Today, after a BlueStar file is processed, the worker checks whether CurrentFileNameToProcess contains ".ASN". It then calls ArchiveFile with LocalFilePathASN or LocalFilePathSOR plus "Archive\\\\". In a regular C# string that literal is two backslashes, so the target folder ends in a doubled separator. It also mixes with local paths that are now being normalised to forward slashes elsewhere, since LocalFilePath is converted from backslashes to slashes. On a non-Windows host the backslashes are not separators at all, so the archive folder name is wrong. The fix is to append "Archive/" in both branches, matching the forward-slash convention.

I could use Path.Combine, but the source paths are plain concatenated strings. The file name is derived by stripping the local prefix through Replace, so staying consistent with simple "/" concatenation is the smaller change. I also add the Email alias import that a sibling worker gains.

A test should check that an ASN file and a SOR file each end up under their own Archive/ folder. It still needs a look whether LocalFilePathASN and LocalFilePathSOR always end with a trailing slash.